Several local variable names in this code are misleading. In the routine that builds today's overview, the list of other users' names who are online is called `ziele`, and the Planindex used to look up tour staffing is called `page`. Neither name says what the variable holds, so the code reads wrong. Rename them so they describe their contents. Behaviour must stay exactly the same.

In this method the code takes the `online` sequence, falls back to an empty sequence when it is null, drops blank and duplicate entries, and stores the result in `ziele`. From that it builds `d.Online`, either an empty string or "Gerade auch im Programm: " followed by the names. "Ziele" suggests targets, not names of people who are currently online, so I am renaming it to `namenOnline`. Further down, `page` holds a `new Planindex(daten)` and is passed to `TourBesetzung.Zelle`. Calling an index "page" is confusing, and `index` fits the type. It also probably matches how other planner code names its Planindex, since `Dienstplaner` uses `k.Index`.

This is a pure rename with no behaviour change. Both variables are local, so only their uses in this method need updating: the Count check, the string.Join and the Zelle call. I also need to check that no other variable named `index` is already in scope here, or the rename would shadow it or fail to compile. Existing tests of the overview text and the tour listing, including the "OFFEN" case and the empty-online case, should pass unchanged. No new test is needed beyond confirming that the output is identical.